In the encoder module's constructor, most inputs, outputs and parameters are registered with bare index literals such as 0U or 12U. A few, like KVM_ENABLE and REBOOT, use named index constants. This mix makes it hard to see which join each signal maps to, and easy to get an index wrong when signals are added or reordered. Every signal should be registered through its named index, with each index exactly as it is today. The log-message variable in the model event handler is vaguely named, and one log call carries a needless string cast; both should be tidied.

Right now the constructor builds each signal object and adds it to its list (m_DigitalInputList, m_DigitalOutputList, m_AnalogInputList, m_AnalogOutputList, m_StringInputList, m_StringOutputList, m_ParameterList) with the index typed as a literal. Each index appears twice per signal, once in the constructor call and once in the Add call. KVM_ENABLE, REBOOT and the other signals near them already use names like KVM_ENABLE__DigitalInput__, so the file has two styles in one method. The literals carry no meaning on their own. That is why the comments have to explain that analog and serial inputs share a range, that PLAYLIST is 0 while CUSTOMCOMMAND and DYNAMIC_IP_ADDRESS start at 1, that the string outputs start at 2, and that parameters start at 10.

I will use the named form for every signal, matching the pattern KVM_ENABLE already follows: CONNECT__DigitalInput__, CONNECTED__DigitalOutput__, PLAYLIST__AnalogSerialInput__, MODEL__AnalogSerialOutput__, POLLTIME__Parameter__ and so on. The suffix follows the shared analog/serial range, so an AnalogInput and a StringInput both use the AnalogSerialInput suffix. The same goes for the outputs. Using the name in both the constructor and the Add call also means one constant controls both places, so they can no longer drift apart.

The main risk is the values. The constants for the already-named signals exist, but I still need to check that every name I use is declared, probably next to KVM_ENABLE__DigitalInput__. I also need to check that each value equals the literal it replaces: digital inputs 0 to 12 from CONNECT to HDMI_AUDIO_OFF, digital outputs 0 to 11 from CONNECTED to USB_ENABLE_FB, PLAYLIST 0, CUSTOMCOMMAND 1, DYNAMIC_IP_ADDRESS 2, OUTPUT_STREAM_FB 0, PLAYLIST_FB 1, MODEL through USB_RESOLUTION 2 to 8, and POLLTIME, PORT and IP_ADDRESS 10 to 12. A shifted value would silently rewire a join in the program, so this is not just a cosmetic change. I will also check that no two signals in one list get the same value, since a repeated key in an Add call would probably fail when the module is built. The comments about shared ranges stay as they are, because the numbering they describe does not change.

In ONN2600WPENCODER the local CrestronString is called STR. It only holds the "RX_MODEL: " log line, and its comment already says so. Renaming it to MESSAGE says what it holds. Its 1024-character capacity and the MakeString format stay the same, and only the variable name changes in the MakeString and LOG calls.

In the PLAYLIST range check, the LOG call casts the literal "Playlist is out of range, must be between 1 and 8" to CrestronString. I want to pass the literal directly. Before I do, I need to look at LOG's parameter type and confirm that a plain string literal is accepted, either through an overload or through a conversion on CrestronString. The message text and the early return for values below 1 or above 8 stay unchanged.

A test should confirm that each signal is registered at the same index as before, including the shared analog/serial numbering and the parameters from 10. It should also show that an out-of-range PLAYLIST still logs the same message and sends nothing, and that the model event still logs "RX_MODEL: " followed by the model string.